The RKRecord stub in the NPOI.HSSF.Record.Fakes namespace can intercept only some of RKRecord's virtual members. Calls to the value-text formatting, the value serialization, and both Serialize overloads go straight to the real implementations. A test cannot replace them with a delegate, an observer does not see them, and the configured default behaviour is never applied. The other record stubs in the same namespace are gaining the same coverage. Tests need to control and watch how an RK cell renders its text and writes its bytes, and this stub should behave the same way as the rest.

Right now StubRKRecord routes some of RKRecord's overridable members through the usual stub pipeline, for example the ValueDataSize getter. Four virtual members have no override in the stub: AppendValueText(StringBuilder), SerializeValue(ILittleEndianOutput), Serialize(ILittleEndianOutput) and Serialize(int, byte[]). Calls to them run the inherited code unconditionally. A test cannot substitute them, and the InstanceBehavior fallback never fires for them. When ___callBase is false, every other stubbed member defers to InstanceBehavior, so these four are the odd ones out.

The fix is to give each of the four the same three-step shape the stub already uses elsewhere. First, if an InstanceObserver is attached, the override builds a delegate to itself and calls Enter with the arguments. Next, if the matching stub delegate field is set, it invokes that delegate and returns. Otherwise it calls the base member when ___callBase is true, and falls through to InstanceBehavior.VoidResult or Result when it is false. I could write a single forwarding helper or a thinner override that just checks the delegate. Following the existing pattern member by member keeps the observer and behaviour semantics identical to the neighbouring members and to the other record stubs, such as StubBoolErrRecord, StubRecalcIdRecord and StubLabelSSTRecord. Those stubs are getting matching overrides for Clone and Serialize, and StubBoolErrRecord and StubLabelSSTRecord also for AppendValueText.

The delegate field names are AppendValueTextStringBuilder, SerializeILittleEndianOutput, SerializeInt32ByteArray and SerializeValueILittleEndianOutput. They follow the stub's method-name-plus-parameter-type convention. I still need to check that these fields are declared on StubRKRecord with the right Action and Func signatures; if not, they have to be added alongside the overrides. The two Serialize overloads share a method name, so the delegate names must stay distinct, and the parameter-type suffix handles that.

The type passed to observer.Enter follows where each member is declared in the hierarchy. AppendValueText and SerializeValue report RKRecord. Serialize(ILittleEndianOutput) reports CellRecord, and Serialize(int, byte[]) reports StandardRecord. The summaries mention ValueRecordBase and RecordBase, which does not line up exactly with those types. I will keep the reported types consistent with what the sibling stubs pass for the same members, so observers see uniform data.

There are a few edge cases. The two void members must return right after invoking the stub or the base call, so that InstanceBehavior is not also triggered. Serialize(int, byte[]) returns an int, so its fallback has to use Result with int, not VoidResult. AppendValueText and SerializeValue are protected, so the overrides stay protected, and the access modifier must match the base exactly. Serialize(int, byte[]) on the base probably calls Serialize(ILittleEndianOutput) internally. With ___callBase on, a test stubbing only the latter should still see its delegate hit through the former, which is the desired layering.

Tests should pin down several things: setting each delegate makes the stub call it instead of the real code, and the return value of the int overload comes from the delegate. With ___callBase true and no delegate, the output should match a plain RKRecord. With ___callBase false and no delegate, InstanceBehavior should be consulted with the right member name string. An attached observer should see Enter with the passed arguments for all four members.